In the bobsled chute integration step, the local values that hold accelerations are named with a velocity prefix (vDrive, vLateralDriven). This misleads anyone reading or tuning the physics. Rename them so the names match what they hold, and leave the behaviour unchanged.

In the longitudinal update, aTheta and aCtrl are both accelerations. Their sum is stored in vDrive and then multiplied by dt to increment VelocityMPerS. The lateral update works the same way. It subtracts LateralDampingClat times LateralVelocity from aLateral, stores the result in vLateralDriven, and adds that times dt to LateralVelocity. Both temporaries are accelerations, and the comments around them talk about drive and lateral acceleration. The "v" prefix suggests velocities, which makes the Euler steps look dimensionally wrong even though they are correct.

I'll rename them to aDrive and aLateralDriven, matching the existing aTheta, aCtrl and aLateral. Both are locals, so nothing outside the method should depend on them, though a quick search for other uses is cheap. The arithmetic, the 0.15 m/s floor from Mathf.Max and the order of the updates all stay the same. No new test is needed. Any existing tests on velocity, arc distance or lateral position should pass unchanged, which confirms that behaviour is preserved.